When a variant layer from the engine is read back, its LCC and ICC side cars are dropped. The layer's list of set keys holds only the ordinary values, so the colour profile and lens correction do not come back. Every key that is actually set should be listed, side cars included, so the settings files survive a round trip.

Right now GetSetKeys on the base class returns a copy of the keys in m_values. McVariantLayer stores its side cars in separate fields, m_lcc and m_icc, which the copy constructor already carries over. Those fields never reach m_values, so anything that walks the set keys to rebuild a variant never sees them. I make the base method virtual and override it in McVariantLayer. The override starts from the base keys and adds the LCCSideCar and ICCSideCar ids from EnumMcAdjustmentPropertyName when the matching field is not null. The other option was to mirror the side cars into m_values. That would give the same object two homes, and the two could fall out of sync.

Once a side car is cleared, its id should drop out of the list. The override handles this because it checks for null. The property map probably has to map those ids to the layer's property names, and that still needs a look. A test should put an ICC profile into settings, copy it to the engine layer, read it back and get the same instance. It should then unset the profile and check that its key is no longer in the list.